Two leader-related bugs need fixing. ClearPortraits wipes the whole emperor profile list instead of just releasing the portrait objects. The Keep strife-card removal count ignores the current leader's bonus, so leaders with that perk gain nothing from it. Clearing portraits should keep the profiles, and the count should include the leader's bonus.

ClearPortraits currently calls emperorProfiles.Clear(), which throws away every Emperor profile rather than just their portraits. Anything that later looks up an emperor probably breaks. The tutorial emperor's portrait is also left untouched. I want to walk the profiles and call DestroyPortrait on each one, then on tutorial, so the profile data stays intact and every portrait is released. I should check that tutorial is always non-null when this runs. I should also check that DestroyPortrait copes with a portrait that was never created. If not, I need a null guard there.

KeepStrifeCardsRemoved returns only TuningParameters.KEEP_STRIFES_REMOVED, and its comment admits addedKeepStrifeRemoved is skipped. The neighbouring getters like FeastVP already add the current leader's field, so I'll follow that pattern and add current.addedKeepStrifeRemoved. Tests should check that the result rises by the leader's bonus, and that emperorProfiles still has the same count after ClearPortraits.